When one of the objects passed to funcCommon.loadDarkTexture has no renderer, the dark-texture setup cannot be relied on: it probably fails for the whole batch rather than handling that one object. Objects without a renderer should be tolerated and leave their slot empty. Every other object should still get its material and, where one exists, its dark texture.

funcCommon.loadDarkTexture takes an array of GameObjects and fills two parallel out arrays. One holds each object's material and the other holds the matching dark texture, when a "_dark" variant of the bright texture exists. It most likely reads obj.renderer.material for each entry without checking for a renderer. A plain object with no renderer in the list would then probably throw and stop the rest from loading. I'll add a guard so that an object without a renderer gets null in both mats and dark, and the loop moves on.

I won't filter such objects out before the loop, because callers use these arrays by index to match objects. Dropping entries would shift every later index. Keeping one slot per object, with null where there is nothing to swap, keeps the arrays aligned. The test should put a renderer-less object between the others, at index 1. The expected dark names become bear_dark followed by three nulls. The mats array should read true, false, true, true, and mats[0] should still be the same instance as the bear's renderer material. The lamp, now at index 2, has a bright texture but no dark match, so it still gets null in dark. Any callers that loop over mats may also need a null check, and that still needs a look.